The game's enum file is documented differently from the rest of the project. It has an English file header and English XML summaries, while the code around it uses short Chinese line comments. The comments should match that convention so whoever maintains the tables reads one language and style everywhere. What each enum means and what its values point to must be kept: chest flags and prefab names, quality weight indexes, and Skill, Item and Boss table keys.

Right now the file opens with an English header line. Each enum (TBOX, QUALITY, SKILL_ID, ITEMID, HeroSkillEnum, BossType) has a /// summary in English. That doesn't fit the team's habit of plain // comments in Chinese, which the role and panel code are being brought in line with as well. I'm dropping the header and rewriting each summary as a short Chinese // line. I'm not keeping the XML doc form: these are table mappings, not an API anyone browses through IntelliSense, so a short line comment is enough. I'm not touching the enum members or their values. Only comments change in this file, so nothing the game does here changes.

What I have to keep is the information that isn't obvious from the names. TBOX is the Flag of a TreasureBox, its value is the n in the prefab "Maps/箱子n", and its order follows the Scene table's casepro. QUALITY values are indexes into the Drop chest's quality weights, where index i means equipment quality i+1. A gold chest lowers the normal weight and a gem chest lowers the high one, the same way BattlePanel's elite drop lowers index 2. The other enums just need to say which table's keys they hold. The QUALITY note is the one that's easy to lose, so I'm splitting it over two lines rather than cutting it short. The check is simply that the project still compiles and the enum values stay the same.